Some code in the connection window and its neighbouring components is harder to read than it needs to be. Enum values pass through an intermediate integer cast when they move between the explorer-side and tool-window-placement types. Restored tab groups are read through positional tuple members instead of meaningful names. A tab-count variable is called "last", and a render-tree builder parameter has an unclear double-underscore name. I want these places to say what they mean, so future changes to layout persistence and tab restoring are easier to review. Behaviour must not change: layouts, restored tabs and tab paging must work exactly as before.

In ConnectionWindow, the clamp in the explorer-limits getter, Lay, and the code that builds the saved layout all convert between ToolWindowPlacement and ExplorerSide by casting through int first, as in (ExplorerSide)(int)_placement. C# already allows an explicit conversion between any two enum types, and it converts the underlying value the same way, so the int step adds nothing. I am dropping it and keeping the direct cast. The mapping still depends on the two enums having matching values, and this cleanup leaves that as it is. A translation switch would be stricter, but it would change behaviour for unexpected values, and that is not what I am after here.

In the session restore, groups is a sequence of (tabs, selected) tuples. One branch builds it as new[] { (saved.Tabs, saved.Selected) }, and tuple name inference gives those elements the names Tabs and Selected. The code still reads them as Item1 and Item2. Switching to group.Tabs and group.Selected makes the bounds check on the selected index easier to follow. That check still needs at >= 0 and at < tabs.Count before indexing, and it still keeps selection by key so that a dropped topic never shifts the selection. One thing still needs a look: the other branch of the conditional must produce elements with the same names, or the names will not carry through to groups and the build will break. If it does not, I will name them there too.

Two sibling files get the same kind of treatment. In ConnectionTabs, the local holding Tabs.Count is called last, which reads like an index. I am renaming it to count in both the paging method and the keyboard handler, and updating the modulo comment to match. The wrap formula and the Home/End targets stay identical. In SegmentedButton, the BuildRenderTree parameter becomes builder, and the sequence numbers and attributes do not change.

Since nothing should change at runtime, useful tests would pin down current behaviour. A layout should round-trip with every explorer and dock side preserved. Restoring tabs should keep the selection for valid indices and clear it for out-of-range or missing ones. Tab paging with step -1 from index 0 should wrap to the last tab.